In the bill default value code, some local variables have misleading names. The one in ShowWriteBackRuleDesignerForm suggests a write-back form, though it opens MOB_BillDefaultValueSetting. Others are generic, like view2, value2 and declaration. They should say what they hold, and behavior must not change.

ShowWriteBackRuleDesignerForm builds a DynamicFormShowParameter for "MOB_BillDefaultValueSetting" and opens it as a pop-up. It adds the "ID" custom param only when the id is not null or whitespace, then calls view.ShowForm with the callback. The local is named writeBackFormShow, which points readers to write-back rules that this form has nothing to do with. I'm renaming it to showParam, the name the sibling plugin already uses for its BillShowParameter. That keeps the files consistent. The method name itself also mentions write-back, but renaming it would touch callers, so I'm leaving it alone for now.

This is a pure rename. The FormId, the pop-up ShowType, the whitespace guard on id and the callback all stay as they are. The same cleanup runs through the sibling files: view2 becomes billView, the error string becomes errorMessage, and a temporary value2 is inlined. No test change should be needed. The existing behavior of opening the form with and without an id should simply still pass.